When an entity's asset is removed, the view-destroy system tears down its view. By that point the asset is usually already gone, so the system treats the object as having no asset and sends it back to the pool. Views should instead be handled according to the asset they were actually loaded from, even when the asset is removed before the view.

Right now LoadedGroup_OnEntityRemoved reads entity.hasAsset when the view leaves loadedGroup. The documented order is that removing Asset triggers Execute, which then removes View. So the asset is almost always absent when the handler runs. The asset becomes null, and every such object takes the "back to the pool" path, whatever it was loaded from. Moving the lookup elsewhere in the handler can't fix this, because the information is already lost. I have to capture it earlier. When an entity enters loadedGroup, I'll record its asset, or null if it has none, keyed by the view's GameObject. On removal I'll take that recorded asset and drop the entry.

Some details need care. The lookup and removal come after the existing early return, so objects that hit that return leave an entry behind. That needs a look for leaks. A stored null still overrides the live asset, which is fine only if the entity never gains an asset while it is in the group. The two-argument Dictionary.Remove overload has to be available in the project's runtime. The subscription is a lambda and can't be unsubscribed, so this probably needs a look if the system is ever torn down. A test should load a view from a non-null asset, remove the asset, and assert that the object goes through the asset-specific path, not the pool.